When the ball falls into the pit, the countdown keeps running. Later it can even flip the level to lost on top of a finished one. Once a level ends, whether won or lost, the timer should stop counting, its display should go away, and nothing should throw.

LevelLoose calls Destroy(textMesh) when the ball hits the pit, but the field is private and never assigned, so the destroy does nothing and the timer keeps ticking. To make the existing intent work, I make the field public and have the level setup assign it the timer's text (pit.textMesh = text). Then OnGUI in timerCountDown has to cope with the component disappearing. Today it looks up the Timer's TextMesh only at the very end, after all the countdown logic, and writes to it. With the component gone, that write would fail on a null reference.

So I move the lookup to the top of OnGUI and return early when the TextMesh is null. A destroyed text then means the countdown halts entirely, including whatever expiry handling sits in the middle of the method. That way no separate "level over" flag is needed. The test should check several cases: winning and then waiting well past the limit leaves Won in view and Lost hidden; the pit leaves Timer with no TextMesh; an untouched level still times out to Lost; and the output contains no exception.